The app has no way to sign out. Once a member is signed in, the flyout menu offers nothing to end the session. Another person on the same device, or a member who wants a different account, is stuck. A sign-out option is wanted in the flyout. It should end the session on the server, make the app forget the member, and return to the landing page. Separately, the text-message code page of the passwordless sign-in can't be navigated to yet, even though the method-selection step sends members there.

Right now AppShell registers a fixed list of Routes, each with a PageRouteFactory that resolves TalroNor.Views.{route} from the services. The flyout has nothing beyond its items. Nothing ends a session: ILoginService can log in in several ways, but no UI reaches its Logout. The profile service keeps Pax after sign-in, as JoinNowViewModel shows. Separately, OTPSelectMethodViewModel navigates to "OTPTextPage" when the member picks the text option, but that name isn't in Routes. So that navigation has no registered route. I'll add it next to OTPEmailPage.

For sign-out I'll set FlyoutFooter to a Button with TextResources.SignOut. A footer is always visible whatever section is selected, which suits sign-out better than another flyout item with its own route. The command resolves services from the IServiceProvider the constructor already receives. It awaits ILoginService.Logout, clears IProfileService.Pax, closes the flyout, and goes to the absolute route "//LandingPage" so the navigation stack resets. The order matters: clear local state before navigating, so the landing page doesn't see a stale member. A SignOut string has to exist in the text resources. A test should check that tapping sign-out calls Logout, nulls Pax, and lands on LandingPage, and that choosing text in the method selection opens the OTP text page.